The test that adds a custom connection property on the design and model property screens uses the name "Wall Thickness". That name probably now clashes with a property connection data already knows about, so the test no longer proves that a genuinely new, user-added property is stored with its kind and offered to display formats. The test should use a name nothing else claims.

ConnectionPropertyStoredWithItsKindAndOfferedToDisplayFormats runs once with fConnectionDesignProperties and once with fConnectionModelProperties. It adds "Wall Thickness" as Number, Length, with the True flag. It reopens the screen and expects Shown to give "Number|Length|True|False". Then it opens ConnectionLineData on DataFolder and asserts that the displayable property names are exactly {"Wall Thickness"}. Because that last check is an exact set, a property of that name supplied from elsewhere, probably through the related changes, would either break the check or let it pass without proving anything about the user's entry. I still need to confirm where the clash comes from.

I could loosen the assertion to a contains check. That would hide extra displayable properties, and the exact set is what shows only the user's property is offered. So I keep the assertions and rename the property throughout to "Bend Radius", a name I expect nothing else to define. I still need to check that no fixture or other test in ScreenJobsTests already uses "Bend Radius".